The JWT client-id claim name is written as a bare "client_id" string literal in more than one place: the permission scope and the HTTP request authorization context. Both should read the claim name from one shared definition. That keeps them consistent and leaves a single place to update if the claim name ever changes.

Right now PermissionScope fills ApplicationClientId by calling user.FindFirst("client_id"). HttpRequestAuthorizationContext does the same thing on httpContext.User with its own copy of the literal. Nothing ties the two strings together. A typo or a rename in one place would silently leave ApplicationClientId null in that path, and nothing would fail. I'll add JwtClientId to the Constants class in solneVik.Permissions.Configuration and point both call sites at it. Each file then needs a using for that namespace.

I'm choosing a shared constant over an extension method in the style of TryGetIdentityUserId. The only duplication here is the name itself, and the null-conditional lookup is already a single short expression. The constant keeps the value "client_id", so behaviour doesn't change. Other places probably still use the literal, so it's worth a search. A test should check that a principal carrying a client_id claim gives the same ApplicationClientId from both the scope and the request context.